DiskAlarm has three problems with drives and alarms. A drive that reports no temperature attribute (SMART 194) does not simply show no temperature: the reading that follows is bogus or fails, and the user cannot just pick another drive. An alarm entered in °F can sound below the chosen °F value. With "System Tray" checked, closing always hides the window instead, even when Windows is shutting down, so the session's end is held up. A drive without a temperature should show none while the other drives stay readable. An °F alarm should never sound below its threshold. Shutdown should close the program.

After the loop over the SMART attribute table, the timer handler reads temperature_C from smart_values[i + 5] without checking that attribute 194 was actually found. For a drive that lacks it, the index and attribute are whatever the loop ended on, so the value is probably garbage or the read fails into an error dialog. I'll check SMART_id right after the loop. When it is not 194, I'll clear b_alarm, empty label_temperature, reset the window and tray text to plain "DiskAlarm", and return without stopping the timer, so polling continues and another drive can be chosen in comboBox_HDlist. Separately, the branch that disables timer1 and the drive list leaves b_alarm as it was, so I'll clear MainForm.b_alarm there too, to stop a stale alarm from outliving the reading.

The alarm comparison always uses Celsius. When the user sets the alarm in °F, d_alarm_C is a fraction and the cast to UInt32 truncates it. That lowers the Celsius threshold, which in °F lands below what was chosen. I'll round up with Math.Ceiling wherever alarm_C is derived from d_alarm_C: the refresh in the timer, the °F entry handler, and the unit-switch code. alarm_F stays truncated, since it is only what is shown. Rounding up can make the alarm trip slightly above the chosen °F, which is the better side to be on.

MainFormFormClosing cancels every close when checkBox_systray is checked. I'll apply that only when e.CloseReason is CloseReason.UserClosing. A shutdown, logoff or task-manager close then goes through, and the tray menu's Exit still quits. Tests should pin down three things. A sample where 194 becomes another ID must raise no modal dialog and must leave the temperature label empty. Switching back to a good drive must show its temperature again. A WindowsShutDown closing event with the tray checked must not be cancelled. That last test needs the test helper's Raise to accept custom event args.